The COM interop class for comments in the idms20 namespace does not expose the comment's own data. Callers cannot read or set the comment text, see who wrote it, or read its creation date or object ID. These should be usable from .NET like the other entity classes.

Today this coclass wrapper implements the _IEntity members (EntityIDName, EntityTypeCode, EntityTypeName and the others) as extern members. Nothing reaches the comment-specific properties on its default interface. The interface definition for CComment is gaining Comment (get/set), CommentBy, CreatedDate and OID at DispIds 1610809600 to 1610809603, so this class must declare the same members. Otherwise the class no longer matches its interface and clients holding the class type still cannot reach these properties.

I follow the pattern used for the security label class: public virtual extern properties with InternalCall accessors and the same DispIds as the interface, declared implicitly so they appear on the class itself. The DispIds and accessor shapes must match the interface exactly. Comment needs both get and set; the other three are read-only. CommentBy stays typed as object because its concrete type is unclear. A test should build a comment through the COM object and check that the four properties round-trip through late binding and early binding alike.